Many source files across the AECPlus elements, roof, beam, panel and tool code have accumulated `using` directives for namespaces they no longer reference. The clutter makes the real dependencies hard to read and ties files to assemblies they do not need. Only the unused imports should go; the files must still compile and behave exactly as before.

This file sits in Brivelin.AECPlus.Elements.Common. It imports many namespaces that nothing in it seems to use, including Elements.Layouts, CyCore.Drawing, GUI.Properties, CyNcStruct.Publish, Controllers, the Geometriques namespaces, CyAEC.Databases, Slabs, Nomenclature, MeltaBex.Scene and CyCore.Cad. The ones that look live are Beams, Roof, CyAEC.Elements, CyNcStruct, PrilaZo, Collections, Tools, CyGUI, MeltaBex and the System namespaces including Windows.Forms. I plan to drop only directives that resolve no identifier in the file. The self-import of Elements.Common is harmless, so I will keep it to keep the change minimal. I won't reorder or regroup anything, so the history stays easy to read.

The main risk is a type or extension method that is found only through one of these namespaces. Removing it would either break the build or, worse, bind a call to a different overload or a same-named type. The same cleanup is going on in the roof, BatiRoof, beam, panel and tool files, so the check is a clean build of the whole solution with no new errors or ambiguity warnings. The existing tests should pass unchanged, since behavior must not move.